Parsing segments whose fields repeat in HL7 loses the repetition structure. When a field holds several values separated by the repeat character, the parser stores the whole raw text as one element of the array property. That element then holds mixed-up data, and the array reports one entry where the message had several. Serialization already puts the repeat character between elements, so parsing and writing back do not agree in shape. Parsing should yield one array element per repetition in every such segment, so callers can iterate real values and round-trips keep their structure.

In this segment's Parser, the fields at positions 2, 5, 6 and 8 are repeating: range of decimal precision, reference normal range, critical range and delta check criteria. Each one builds a single NM, RFR or DLT data type from the entire field string and adds it to its list. A value like "1~2" therefore becomes one NM_DataType built from "1~2" instead of two numbers. The serialization side loops over the arrays and puts encodingChars[1] only between elements, so the reverse direction already expects one element per repetition. The bug is only in parsing. The same pattern of adding the whole field once shows up in several other segment parsers, and so do doc comments saying "at most one entry". Those all need the same fix, and their comments need rewording.

The fix is to split each repeating field on encodingChars[1], the repeat separator already used by the writer, and add one data type per piece. I keep it to a foreach inside the existing if/else chain rather than adding a shared helper. Each segment builds different data types with different constructor signatures, some with the extra false argument and some without, so a per-site split is the least intrusive change. The serializer comment that says a single element comes "as produced by Parser" stops being accurate in that form, so I reword it to describe the behavior without tying it to Parser.

As for edge cases, the empty-field guard around these branches means an empty field is never split, so the lists stay empty there. Consecutive separators such as "a~~b" produce an empty-string repetition. I pass it through to the data type constructor as-is, which matches what HL7 intends for an empty repeat. Tests should check that "1~2" in field 2 yields two elements with the right values, that a single value yields exactly one element, and that parsing and then serializing reproduces the original field text.